Starting a fight while in view mode zero, which is the wilderness view, fails. Placement still consults the dungeon map for walls, and in this view there is no map. Wilderness fights should set up on the open wilderness arena with no map present, and both the party and the monsters should be placed.

At present the Walled helper inside FightPlacement checks area.ViewMode <= 1 before calling ArenaBuilder.WallBetween with area.Map!. That condition treats view 0 the same as view 1, so a wilderness fight dereferences a map that isn't set. Only the 3D view, mode 1, has walls. Tightening the check to ViewMode == 1 makes the wilderness skip the wall lookup, and no wall closes any direction there. I prefer this to making Map non-null for the wilderness or adding a null guard. The guard would hide a wrongly configured 3D fight, while the view mode already states whether walls exist. The comment needs its plural "3D views" corrected as well.

The test should build a FightKit with empty spell and item tables, then start a fight at view 0 with PartyX/PartyY and WildX/WildY set to 8, facing 2, and no Map. It should assert that both the hero and the orc end up in fight.List, so its count is 2. Other places that read Map in view 0 probably still need a check.